The shop UI controllers are cluttered with casts that exist only to satisfy the compiler: interface casts on one branch of a conditional, nullable-node casts on null, and explicit casts from the search text to the query type. They make the view code noisy and obscure the intent. The casts should go so that the UI reads cleanly. Rendering, searching and enable/disable behaviour must stay exactly as they are.

The special-event controller builds its command with a conditional expression. When the entry is disabled it yields `EnableSpecialEvent`, otherwise `DisableSpecialEvent`, and the first branch is cast to `ICommand` only so the two branches agree on a type. The event-manager column does the same with `(VNode?)null` against `Fragment`. Both search inputs assign the incoming string through `(SearchQuery)s`. The payments controller passes `(VNode?)null` to `DOM.ScrollContainer`. I want to drop each of these and rely on the context to supply the type. The conditionals can be typed by their target: the `CommandAction` argument and the `Col` child slot. The null argument can be bound by overload resolution. The string can reach `SearchQuery` through a conversion that needs no cast. I could leave the casts in, since they compile today, but they hide what the code means, and the point is to remove them.

This only works if certain things hold. The project's C# language version has to allow target-typed conditionals. `SearchQuery` needs an implicit conversion from whatever `SearchInput` passes to its callback. `ScrollContainer` must not have a second overload that would make a bare `null` ambiguous. I still need to check each of these, and some may call for changes in other files. Behaviour must not change. The toggle still picks enable for disabled entries, and an empty query still renders no suggestion fragment. A test should pin down the command type chosen for each `IsDisabled` state and that typing into the search box updates `Query.Query`.